When a recompiled ARM9 function returns by popping its return address off the stack, the exit code sets the CPSR Thumb bit (bit 5) from bit 0 of R14. R14 may no longer hold the address being returned to, so the caller can resume in the wrong instruction set. The Thumb bit on exit should come from bit 0 of the address the function actually returns through. Other recompiled functions with the same exit pattern need the same fix.

In the function that enters at 34414972u, there are three return paths. Each one loads R4 and a return word from the stack (ae, an, or ay), moves R13 up by 8, and accounts for jump cycles using that word's low bit. All three paths then meet at the Done label. There the code clears CPSR bit 5 and refills it from ctx.R14 & 1. The value popped into ae, an, or ay is never copied into R14, so R14 still holds whatever it held before. It is not the address the pop returns through. That means Thumb state after the return follows a stale register.

The popped word sits in a different local on each path, and ay is out of scope at Done, so I will declare a local __exit_pc at the top of the function. Each pop site assigns to it right after reading the word from memory, and Done reads bit 0 from __exit_pc in place of R14. I prefer this to writing the popped value back into ctx.R14. Doing that would change guest-visible register state that the real instruction never touches. The C# compiler also needs definite assignment at Done, so I have to check that every jump into Done comes from a path that set __exit_pc. If some resume or unwind path reaches Done another way, the build will probably fail and point it out.

The same R14 pattern exists in other recompiled functions. Each of those should read the bit from its own popped or indirect-jump target, such as raRet, rt_1, _popped, or target. A test should return through a popped address whose bit 0 differs from R14's bit 0, on each of the three paths. It should then check that CPSR bit 5 matches the popped address.